If a tap handler wrapped by `SingleTapped` throws, the trigger view stays disabled for good. The control then stops responding to taps with no way to recover. The trigger should always become tappable again once the handler finishes, whether the handler succeeded or failed.

`SingleTapped` and its sibling overload each carry their own copy of the same wrapper logic. It checks `trigger.IsEnabled` and sets it to false, then awaits `even(s, e)`, then sets `IsEnabled` back to true. If the awaited task faults, the exception skips the final assignment. The doc comment even admits that the trigger stays disabled. One failed network call or bad input inside a handler leaves the button dead.

The smallest fix is a try/finally around the await, with the re-enable in the finally, in both overloads. The exception still propagates exactly as it does now, and only the cleanup is guaranteed. Catching and swallowing the exception would hide real failures, so I'm not doing that. I'll update the summary comment to match. A test should pin down that a throwing handler leaves `IsEnabled` true afterwards, and that a tap during the await is still ignored.